The core library no longer builds. The JSON serializer for inspection results reads points, normals, directions, bounding boxes and inertia triples through component names such as `nx`, `x`, `ax`, `minX`, `jx` and `j1`. The geometry and mass types do not expose those names. The text formatter has the same kind of mismatch. I want the serializer to compile against the types as they are now, with the JSON it writes unchanged: the same keys, the same rounding digits, and the same values in the same slots. Faces, edges, measurements, bodies and mass properties are all affected.

The serializer builds its JSON nodes from the inspection records: face, edge, measurement, body box and inertia. It reads each coordinate by a named tuple element. Face normals use `normal.nx/ny/nz`. Centres, points-on-face, edge ends and measurement points use lowercase `x/y/z`. Edge and principal axes use `ax/ay/az`. Boxes use `minX…maxZ`. Inertia triples use `jx/jy/jz`, `jxy/jxz/jyz` and `j1/j2/j3`. The text formatter reads the same inertia triples as `Central.Jx` and `Principal.J1`, with capitals. Tuple element names are case-sensitive, so the two consumers cannot both match one declaration. The compiler rejects whichever one is out of step, and probably both are out of step with the records as they now stand.

The records probably expose points and directions with `X`, `Y`, `Z` components, and boxes with `X1/Y1/Z1` for the minimum corner and `X2/Y2/Z2` for the maximum corner. I still need to confirm that the box is ordered this way and that `X1` really is the minimum. If it is not, swapping the corners would silently invert the `minX`/`maxX` keys while still compiling. For the coordinate-like values I access the declared uppercase names. This keeps the code readable and matches the accesses to the elsewhere-declared names.

I handle the inertia triples differently. I access `Item1/Item2/Item3` rather than choosing a fresh set of element names and renaming every consumer again. Positional access works whatever names the tuple carries, or if it carries none. Both the JSON and text consumers then stay correct even if someone renames the elements later. The cost is that the meaning of each slot now lives only in the JSON key beside it. So I keep the mapping explicit: `centralJx` comes from `Item1`, `centralJxy` from `CentralProducts.Item1`, `centralJxz` from `Item2`, and `centralJyz` from `Item3`. The principal axes `Axis1..3` use positional access for the same reason. Their six-digit rounding stays as it was, as does the six-digit rounding on edge `axis`, which the existing comment explains.

Everything else in the node builders stays as it is. That includes the `Round` digits (2 for face geometry and boxes, 3 for measurement distances and edge radius, 4 for inertia), the conditional writes on `is { }` patterns, the `unavailable` list, and the `relation` and `contactPoint` logic. Only member access changes, so the serialized output should be byte-identical to what the code intended before the types drifted.

The text formatter needs a matching fix to its inertia accesses. It also has a separate problem: inside `FormattableString.Invariant` it concatenates interpolated strings with `+`, and that yields a plain string rather than a `FormattableString`. Each interpolated piece needs its own `Invariant` call, concatenated outside. I should also check any other consumers of these records, such as the modeling and measurement code and the new face-address helper that deconstructs points, so that nothing else still uses the old lowercase names.

For tests, I want a build of the whole solution first. Then I want serializer tests that pin specific values to specific keys. A face with a distinct normal, centre and point-on-face should come out with each vector in the right order. A body box with distinct min and max values per axis should confirm that `minX` gets the lower X and `maxZ` the upper Z. An inertia result whose twelve moments and three axes are all distinct should show that each lands under its own key with four or six digits. A small edge axis component such as 0.0004 should survive at six digits.